The haptic backends disagree on their public shapes. Waveform lists and play/stop results use different tuple element names in each backend, and the interface's wave-name check is not implemented uniformly. Callers that work through IHapticBackend need one consistent contract: (Id, Name) waveforms, (Ok, Reason) results, and a per-backend wave-name check.

Right now the WinRT backend returns waveforms as an unnamed (ushort, string) list and play/stop results as (ok, message). HidSpec uses (ok, result), HID++ uses (ok, msg), and the Mac BLE backend names its waveform elements (Wave, Id), which reads backwards. The interface's GetWaveforms still says (Wave, Id), and it also declares KnowsWave. Generic code that reads tuple fields by name therefore can't rely on anything. For WinRT I'm aligning the signatures to (Id, Name) and (Ok, Reason). I'm also implementing KnowsWave by checking whether Worker.ResolveName returns non-null, so the name lookup Play relies on is reused rather than duplicated.

Tuple names are compile-time only, so callers that destructure by position keep working. Anything that accesses fields like .ok or .message has to be updated. Those callers and the interface's Play/StopPlayback declarations still need a check. A test should assert that KnowsWave accepts a known name, rejects an unknown one, and that a result's Reason is populated on failure, including "winrt backend not started".